The Theorem values are a jumble: SSA_Theorem, SAA_Theorem, CosineTheorem, HeronsTheorem, SineRule, Pythagorean and more. They mix naming styles and mix up rules with triangle cases. Callers and tests need one consistent set of names that say which sides and angles are known, so that requests can be read and trusted.

Right now the sine-rule tests build a mocked IRequest whose Theorem returns Theorem.SSA_Theorem or Theorem.SAA_Theorem. Other tests use CosineTheorem, HeronsTheorem, SineTheorem, ReturnSideTheorem, CosineRule and Pythagorean, and these overlap with MathRule names such as SineRule and CosineRule. I am moving Theorem to names that say which parts are known: SideSideAngle, SideAngleAngle, SideAngleSide, SideSideSide. At the same time MathRule becomes Sine, Cosine or Area, and RequestParameters drops its SAS_ prefix (BCA, CAB, ABC). In this file that means swapping SSA_Theorem for SideSideAngle and SAA_Theorem for SideAngleAngle, and leaving the known values and BAB as they are.

I rename rather than add aliases, because keeping both sets would leave the same ambiguity in place. The consequence is that every reference has to move at once: the area, cosine, request and service tests, and probably the production code that switches on Theorem. That production code still needs a look to confirm each case maps to the intended new member. These tests should keep their expected triangles unchanged. That pins down that the renaming changes no results.